The reader query result places an extra schema table in front of each result's data table. Callers therefore have to skip to Tables[1] to get rows, and with multi-statement queries the table indexes no longer line up with the statements. Separately, decompressing a compressed message sometimes yields a truncated or partly-zero buffer. Results should contain only the data tables, in statement order, and decompressed messages should always come back whole.

Today, for each result set of the reader, the loop builds a data table from the reader's schema and then adds both schemaTable and dataTable to the results DataSet. Callers get a metadata table interleaved with every data table. A two-statement batch therefore puts its second result at index 3 instead of 1. The columns are already copied onto dataTable, so the schema table carries nothing callers need. I am dropping it from the DataSet rather than having clients skip odd indexes. The existing test reads Tables[1] and has to move to Tables[0]. It should assert a single table for one SELECT, and check that each statement of a two-statement batch lands at its own index. The existing UPDATE check of RowsAffected at Tables[0] probably stays valid, but that path still needs a look.

In the decompress path, one GZipStream.Read call reads into the buffer. Read may return fewer bytes than requested, so the tail of buffer can stay unfilled. I will loop, advancing an offset, until the buffer is full or Read returns 0. That way a short stream does not spin forever.